The clubroom story-select view checks whether a story episode exists before looking it up, so it does the same lookup twice. That should be a single lookup, with the title simply left empty when no episode matches. The screen tests should also stop depending on the story-episode master being loaded, so the missing-episode path gets exercised. While here, the reward popup test should confirm how many reward items the popup lists, not just the count and window text. Finally, the test file's using directives need tidying.

The story-select view in Allavo.View.Clubroom calls `master.MasterStoryEpisode.IsExist` with the part, chapter and episode ids. Only when that returns true does it call `Find` with the same ids. The title passed to `_storySelectView.SetText` is already guarded by `_masterEpisode == null ? string.Empty : _masterEpisode.Title`. So the existence check adds a second scan and no new behaviour, as long as `Find` returns null for a missing key. That probably holds, given how the title expression is written, but I still need to confirm it in the episode master's `Find` before relying on it. I'll assign `Find`'s result directly.

In the screen tests, the boot setup loads the masters "m_clubroom_chara_serif", "m_story" and "m_story_episode". With the episode table loaded, the tests only ever cover the found case. I'll load just the first two. The clubroom then has to come up with a story set but no matching episode, which covers the branch I'm simplifying. If `Find` threw on a missing key instead of returning null, this setup would expose it straight away, and I'd rather learn that than guard it away. Anything else in the tests that reads an episode title would need a look, because it would now see an empty string.

The reward popup test currently asserts only `popup.GetNum(1)` equals 50 and the `_windowText` reads "OK". It never checks that the rewards are actually laid out. I'll count the `ResultGetObjectView` components under the popup's `_contents` and expect 2. That pins down the list rendering, so a regression that drops items fails the test even when the number and text still match.

The rest is housekeeping. The `Allavo.Infrastructure.WebAPI.Clubroom` using appears unused in this file, so it can go, and `Allavo.Scene` moves into alphabetical order. There is also a stray blank line between the banner answers and the asset-bundle answer to remove. None of this changes behaviour, and the file should compile the same.